The heat-time test for MN00500's 時刻 button builds all of its own scaffolding. It creates the event, its final round and two heats by hand, walks the host to MN00500 and selects the row itself, reaches into the page's host functions, and carries its own copy of the log-file reader. MN00500Tests and ProgrammeInputTests already do the same setup, so the copies can drift apart quietly. The test should reuse the shared setup, navigation, button-press and log-reading code those classes have, while still checking exactly what it checks today.

Today Load first asks SQL_SEL0302 whether Kyogino already exists for Pages.Taikai, and returns if it does. Otherwise it inserts the f108 event row for both Pages.Taikai and 8002, then a 0302 final (ROUNDNO 6, KUMISUU 2), then two 0303 heats. The test then casts Pages.Host() to MasterHostForm and shows MN00100 and MN00500. It finds dgvRound, makes the 番組試験E走 row current, and calls functions["TIME"] through the IHostFunctionClient host functions. A private Log() reads the day's SYVORIA log so the test can assert that no ArgumentOutOfRangeException gets written.

Almost all of that already lives in MN00500Tests. Event(kyogino, name, kumisuu) creates an event with a final of kumisuu heats, Open(name) shows MN00500 and selects the row, and Press probably calls a host function by key. ProgrammeInputTests has the same Log(). These helpers are private, so this test and the CM01600 "new programme" test could not call them. I will make them internal and call them from here. The sibling test files are moving to shared helpers the same way, so this keeps the pattern consistent.

The part Event does not cover is the extra f108 row for competition 8002. Its summary says it works on competition 8001, which is probably Pages.Taikai, so the 8002 row still has to come from this test. I will keep that one insert. It runs only when the SEL0302 query on Pages.Taikai does not yet list Kyogino, so it sits before the Event call. That check has to come first: once Event has inserted the event, the query finds it and the 8002 insert would never run on a fresh database. Event then runs unconditionally. It has its own early return when the event already exists, so running the test twice adds nothing twice. I should confirm that Event's heat rows match what the test expects: KUMISUU 2 on ROUNDNO 6 with KAISI "1000", because the stored-time assertion depends on heat 1 keeping "1000". If Event writes different defaults for round number or start time, the assertion on SEL030c with ROUNDNO 6 breaks, so that needs a look before I rely on it.

Dropping the local Log() means calling ProgrammeInputTests.Log(), which becomes internal. I considered moving Log into a neutral helper class. Reusing the existing one keeps the change small, and the other files already share helpers across classes the same way. With the file reading and the host plumbing gone, the System.IO, GadgetAreas and Logging usings are no longer needed. System.Linq and Windows.Forms are still used for the grid assertions.

Both classes are in Collection("database"), so calling another class's static helpers adds no problem with parallel runs. The calls still pass through Pages.Host(), and I should check that Open does the same MN00100 then MN00500 navigation this test did. The helper summary only says it shows MN00500 and makes the row current.

The test body must not change in substance. CM02100 should list heats 1 and 2 in dtvKumiInf. The log grown since the press should not contain ArgumentOutOfRangeException. SEL030c for ROUNDNO 6 should then give KAISI "1000" for heat 1 and "1020" for heat 2. If these still pass after the refactor, the shared Event and Open set up the same state the hand-written code did.